In the polygon registry grid, the texture, sides, UV configurator and update handlers can read cell values from the wrong rows when the user has selected more than one row. They should read only from the row they are acting on. Otherwise a multi-row selection can apply the wrong sides template, UV values or colour to a polygon, or corrupt its update. The same problem exists in the other registry grids and should be fixed there consistently.

Each handler gets its record from the grid's CurrentItem (thisP) and then takes PolygonRegistry.SelectedCells.ToList(). It then indexes into that list by fixed column positions, such as 22 for the colour picker. The comments say those indexes assume full-row selection, with cells in column order. When several rows are selected, SelectedCells holds the cells of every selected row. Position 22 or 25 may then fall in a different row from thisP, depending on how the rows are ordered in the list. The handler edits thisP but reads its inputs from some other polygon. I filter the list to the cells whose Item is thisP. That keeps the existing positional indexing, so every hard-coded index still means "column N of this row". I prefer this to reworking each handler to look cells up by column object, which would touch far more code.

Edge cases: if thisP is not among the selected rows, the filtered list is empty. Handlers that check lstCell.Count > 0 then do nothing instead of acting on another row. The update handler that indexes directly still needs a look, because an empty list would make it fail. The same filter goes into the other registries: text, texture, light, line and object 3D. For object 3D, the scroll-back should probably target obj3d rather than a saved index. A test should select two rows and then confirm that updating one uses only its own cell values.